The results presenters no longer build against the current shared enumerations. The load-type and result-quantity values have been renamed to one consistent scheme: load cases, combinations and envelopes by category, and components such as Dx, RFx and SMz. This presenter still uses the retired names, and it disagrees with the other results presenter on what the same categories are called. Stress output also needs fixing. SMz is converted with a unit that the units table no longer offers, while the other five stress components use the pressure unit. All six stress components should convert and display alike.

Today this presenter builds its load-type list from one set of RESLOAD_TYPE names: LDS, SLS_CHAR, ULS, ULS_ACCIDENT, ENV_SLS_CHAR, ENV_ULS_ACCIDENT and so on. The sibling results presenter uses a different set for the same categories: CHL, ULA, SLS_CHAR_ENVELOP, ULA_ENVELOP. The result-quantity mapping uses all-caps members such as DX, RFX, FX and SMZ. The same names recur in isReac, isStress, getResUnit and the switch that maps a quantity back to a ResultsType. The enumerations now use a single scheme: LoadingCase, CombinationSLS_CHAR through CombinationULA, and EnvelopSLS_CHAR through EnvelopULA for load types, plus mixed-case components from Dx to SMz. Every reference to an old name fails to compile, so I have to move the whole file over.

Doing this as a straight rename keeps behaviour stable. The order of AddLoadType calls stays the same. The fatigue entries stay behind applies_fatigue. The accidental combination and envelope stay behind lds_count > 0 && eig_count > 0. The one place where a load type feeds a query rather than a label is the lds_count lookup. It should ask GetLoadDescriptionList for CombinationULA, which is the category that ULS_ACCIDENT named here, so the accidental entries still show under the same condition. The other presenter counts via CombinationULA as well, so both screens now mean the same thing by the accidental category.

The one real change in behaviour is the unit for SMz. getResUnit currently puts SFX through SMY under UPRESSURE. It keeps SMZ out on purpose and returns STRESSSQ, and the doc comment says the same. UPRESSURE is the one stress unit of the units table, so SMz should use it too. I am keeping SMz in its own case that returns UPRESSURE. Folding it into the group would be equivalent, and a separate case makes the earlier special handling easy to spot. The summary comment and the "left out on purpose" remark both have to be rewritten. If left as they are, they would describe a second stress unit that no longer applies.

I am not adding aliases for the old names in the enumerations. The problem is exactly that two naming schemes exist side by side, and aliases would let the drift between presenters come back. The Hashtable in the result-list code is still keyed by translated resource strings, with only the enum values changing. The fallback branch of the quantity-to-ResultsType switch still returns REAC, and the UNDEFINED default in getResUnit stays too.

Other code needs checking in the same pass. The enum definitions themselves need a look, and so does any code that persists these values as integers or strings. A rename that also reorders members could shift stored values. Any other caller of STRESSSQ should be found too, since its conversion would now differ from SMz. The eigen presenter's FVI_TYP and time-unit references, and the composition presenter's NA and hanger/brace types, appear to follow the same renaming and should be moved consistently.

Tests should pin down several things. getResUnit must return UPRESSURE for all six stress components, including SMz. Each of the twenty-four components must map to the right ResultsType group. isReac and isStress must accept exactly their six members each. The load-type list must keep its order, must drop the fatigue entries when fatigue does not apply, and must include the ULA combination and envelope only when both the accidental load descriptions and the eigen results are non-empty.